The paged query overloads that take a list of sort fields for the sexo and tarjeta_loyalty entities don't sort the way callers expect. Each entry in the list replaces the ordering set by the one before it, so only the last recognised field decides the row order. The other fields never act as tie-breakers. If no entry is recognised, the page is taken from a query with no ordering at all. The list order should set key priority: the first entry is primary and each later entry breaks ties. Paging should always be stable, even when no field matches.

Right now both multi-key paging overloads loop over orderByList and, for each recognised field, call OrderBy or OrderByDescending on internalquery. Each of those calls starts a fresh primary ordering, so only the last recognised field affects the result. The comments even say this. When the list is empty or holds only fields with no case in the switch, internalquery is just item.Where(where), and Skip/Take runs on an unordered query. Page boundaries are then not deterministic, and the provider may refuse to page it. That is likely what callers hit, though I haven't confirmed the provider's behaviour here.

The cause is the wrong LINQ operator for every entry after the first. The first recognised entry has to use OrderBy or OrderByDescending. Every later one has to use ThenBy or ThenByDescending on the ordered result, which needs an IOrderedQueryable rather than a plain IQueryable. I'll rewrite the comments to say the list order gives key priority.

For the sexo overload there are only two fields, so I'll keep a local IOrderedQueryable<Entity.sexo> that starts null. In each branch a conditional picks OrderBy when it is null and ThenBy when it isn't, with the descending forms for the other direction. After the loop, if it is still null, I'll order by ID_SEXO, then page from that ordered query. The tarjeta_loyalty overload has sixteen fields, each with two branches. Writing that ternary thirty-two times would bury the switch. There I'll keep internalquery as the variable and route each branch through a small generic helper. It takes the query, the key selector, an ascending flag and a ref bool that records whether an ordering exists yet. On the first call it applies OrderBy or OrderByDescending and sets the flag. On later calls it casts to IOrderedQueryable and applies ThenBy or ThenByDescending. That helper has to live in this class, so I'll add it, or reuse one if it already exists. I prefer the ref flag over checking the query's runtime type, because whether an ordering has been applied is what we actually need to know. After the loop, if the flag is still false, I'll order by ID_TARJETA_LOYALTY.

Edge cases. An empty list, or one where every field is unknown, now falls back to the primary-key ordering instead of paging an unordered query. That is a behaviour change, but it only adds determinism. An unknown field mid-list is still skipped and doesn't reset anything, so the entries around it keep their relative priority. If the same field appears twice, the second occurrence becomes a redundant tie-breaker, which is harmless. I'm not adding the ID as a final tie-breaker when the caller's keys are not unique. That would be a further change in behaviour, and I'm limiting this to the fallback.

The paging arithmetic stays as it is: RecordCount, PageCount and the (pageIndex - 1) * pageSize skip are unchanged. Only the query fed into Skip/Take differs. Other entities' overloads probably share this pattern and may need the same treatment, but that needs a separate look.

Tests should cover four cases. First, a two-key list where the first key has ties, checking that rows are grouped by the first key and ordered within each group by the second, not just sorted by the second. Second, mixed directions, such as the first key ascending and the second descending. Third, a list containing only an unrecognised field, checking that results come back ordered by the primary key and that consecutive pages neither overlap nor skip rows. Fourth, an empty list, checking the same fallback.